The cup results screen that shows after a multiplayer table game does not react to tournament progress. The test helper that takes a game into a cup builds the ResultsScreen prefab with only the back-to-cup button. The test setup should match the real cup results flow, so cup tests exercise it.

ToCup in the tests prepares prefabs by hand. It adds CupConnectionController to the CupConnector prefab. It also builds the ResultsScreen prefab through TableTests.Prefab, attaching only BackToCupButton. The cup results screen now relies on a CupResultsScreenController to react to tournament progress. So the test-built prefab needs that controller attached too. Otherwise the cup path in tests runs without it. I pass the fully qualified type as an extra argument to TableTests.Prefab. That helper probably takes a list of component types, but I still need to confirm it accepts more than one.

The controller lives in the table context but listens for TournamentProgressSignal. That signal is bound as a singleton in the app context. Binding it CrossContext lets the table-side controller receive the same instance the app fires. Without that, it would probably get its own separate instance. A cup test should check that a tournament progress dispatch reaches the results screen controller.